The quantity picker can't carry out a trade. Confirming an amount, proposing a changed amount, accepting the partner's offer and completing the trade all call a trading client that this project doesn't provide. The picker's max-amount check for worn clothing, body parts and colours also compares against a field the worn items don't have. The picker should send its trade steps through the inbox trade with the partner, keyed by the trade token. It should also correctly tell whether the selected item is currently worn, so trading from item info works end to end.

Today the picker's confirm path builds a CommonItems with the first trade item's InventoryId and OnConfirmTradeAmount and hands it to NSP.Client.Trading.UpsertTradeStepWithCommonItems with the "propose" step. When receiving, it calls AllowTransferStep, then CanCompleteTransfers, and, if that answers true, CompleteTrade, whose callback closes the picker. The two amount-adjusting paths also call UpsertTradeStepWithCommonItems after computing the quantity. That quantity is clamped so a negative result becomes 0. None of these calls reach anything real here: trading in this project runs through InboxManager, keyed by the partner.

The cleanest fix is a small static class, TradeSteps, in Highrise.UI that keeps exactly the call shapes the picker already uses. Each call site then only changes its receiver. I could instead call InboxManager directly at each site, but that would repeat the AsyncContext setup and the owned-item lookup in three places. It would also mix async plumbing into UI code that is written around callbacks. Adding a fake NSP namespace would also work, but it would suggest a client that doesn't exist. So the helper takes the trade session id as the partner id, since TradeInfo.TradeSessionId is just TradeToken. It accepts agreementId and stepHash and ignores them, because the inbox trade has no such concepts.

Mapping each step: the upsert looks up each id in the wardrobe's OwnedItems, builds item.WithAmount(qty) for positive amounts and sends that array through UpdateTradeOfferAsync. AllowTransferStep sets the trader state to Accepted. CanCompleteTransfers fetches the trade and answers true only when the trade exists and every trader is Accepted. CompleteTrade commits and reports whether the server returned something. The picker also depends on members it already reads from TradeInfo: Items, ProfileSteps, AgreementId, StepHashAccepted, OnConfirmTradeAmount and the related fields. Those need to exist as a partial extension of the struct, so TradeInfo and UserGrabItemEditInfo must become partial. CommonItems, ProfileStep and TradeItemInfo need real definitions too.

Edge cases. An amount clamped to 0 means the item is simply left out of the offer, which is the intended way to withdraw it. An id the user doesn't own is dropped silently rather than throwing. If FetchTradeAsync returns null, CanCompleteTransfers answers false and the picker doesn't try to complete. The async void methods won't surface exceptions to callers. That is acceptable for fire-and-forget UI actions, but worth remembering when debugging. OnConfirmTradeAmount is nullable and is read with .Value, so the confirm path still relies on a trade item being set. That needs a look where the picker is opened.

Separately, the worn-item checks in both max-amount computations compare x.item_id against the product's Id. The ClothingItem values returned by GetAvataredClothingItemsForType probably expose Id instead, so both lambdas should compare x.Id. That way a worn clothing item, body part or colour yields a max of 1 and anything else yields 0. Both switch blocks need the same fix, since the logic is duplicated.

A test should pin down a few things. Confirming with an owned item sends an offer containing that item at the chosen amount. A zero amount leaves the item out of the offer entirely. Accepting marks the user's trader state as Accepted. CanCompleteTransfers is true only when all traders have accepted. CompleteTrade invokes its callback after the commit call returns. For the worn check, selecting an item that is currently worn should give a max of 1, and an unworn one should give 0.